Messages, such as screenshot audit entries, have no local table today, so nothing can be stored or listed while the device is offline. The schema needs to move up a version with a local message table, and the migration test has to confirm the new version and that the table exists.

The migration test calls Migrator.Instance.DoIt() and expects SCHEMA_VERSION to be "6". It then checks that the database file contains USER, SYSINFO, REPORT, REPORTTEMPLATE and TEMPLATEROLE. The message feature needs offline storage. The new MessageTests check that a screenshot taken while offline shows up in the local list but not in the online list. That needs a MESSAGE table, which a new migration step, Version7, creates with CREATE TABLE IF NOT EXISTS before it sets the version to 7.

Adding a new step keeps existing installs on the normal upgrade path. Editing Version6 instead would never run on devices that are already at version 6. The test should therefore expect "7" and add "MESSAGE" to the set of expected tables, and it keeps using Assert.Subset so that any extra tables do not break it. The comment notes that DoIt must not fail on a rerun, and the IF NOT EXISTS guard keeps the new step safe to repeat as well. The column checks on USER stay as they are.